ReconnectManager needs to drive the game's loading UI while it reconnects a player, but the managed GameUI wrapper does not expose the pieces it calls. There is no way from managed code to show or hide the load screen with a message, to show the global-ID variant of the load screen, to signal that loading has finished, or to read or set the map loading progress. Until these are reachable on GameUI, the reconnect flow cannot compile or show the player any loading feedback. It should be able to call these native members directly on the GameUI instance it already holds.

Today the GameUI wrapper in the Il2Cpp namespace resolves its native class in the static constructor, runs the native class initializer, and then caches a long run of field handles by name: cameraController, bgmController, bgmIntroClip and others, ending with fields like audioSettingsButton and optionsMenuGraphicsSettings. Every accessor reads through those cached handles. The wrapper has nothing for the load-screen methods or the mapProgress field, so ReconnectManager has nothing to call.

The need is four members: ShowLoadScreen taking a bool and a string, ShowGlobalIDLoadScreen taking a string, a parameterless Loaded, and an int field mapProgress. No metadata tokens are available for any of them, so I resolve each one by name. Methods use GetIl2CppMethod with the return type and parameter type names spelled out ("System.Void", "System.Boolean", "System.String"). The field uses GetIl2CppField, the same call the existing field lookups already use. Passing the full signature rather than only a name and an argument count matters if GameUI has overloads of ShowLoadScreen. I can't confirm that without checking, but it costs nothing to be exact.

The lookups go in the static constructor, after NativeClassPtr is assigned and il2cpp_runtime_class_init has run, because every lookup is relative to the class pointer. I place them ahead of the existing field lookups, with a comment saying ReconnectManager is the consumer. Each method body follows the usual invoke pattern. It checks `this` is not null, builds a stackalloc argument array, and passes the bool by address of the local. The string goes through ManagedStringToIl2Cpp. It then calls il2cpp_runtime_invoke on the native instance and rethrows any native exception with RaiseExceptionIfNecessary. Loaded passes a null argument array. mapProgress reads and writes an int at the offset il2cpp_field_get_offset gives for the field. These members use fully qualified Il2CppInterop names and System.IntPtr rather than the short IL2CPP and nint forms the rest of the file uses. That is only a style difference and compiles the same.

There are edge cases. If a name or signature string doesn't match the native method, GetIl2CppMethod probably returns a zero pointer. The failure would then surface at the first invoke, not at startup, so it is worth logging or asserting in testing. A null text argument probably becomes a null native string, which the game may or may not tolerate. mapProgress is assumed to be a 32-bit int natively. If it is really a float or another width, the pointer cast would misread memory, so I need to confirm its type before relying on it. The bool argument is passed as the address of a one-byte managed bool, which matches how il2cpp_runtime_invoke expects a value-type argument.

Other wrappers need the same treatment for the reconnect and character-loading paths. SteamInventoryValidator needs its DLC and outfit checks and its isValidated flag. The player wrapper needs cameraTransform and the knife and lamp-oil flags. Addressables needs generic LoadAssetAsync and Release. Whatever else ReconnectManager touches still needs a check so it doesn't fail at runtime on a missing handle.

A test should pin down that all four cached handles are non-zero once GameUI's static constructor has run. It should also cover that calling ShowLoadScreen with true and some text actually shows the screen, and that false hides it. ShowGlobalIDLoadScreen and Loaded should run without raising a native exception. Writing a value to mapProgress and reading it back should return the same int.